The test harness builds the whole game in code instead of loading a scene, and the objects it makes are not quite what Unity would give us. After Unity deserializes a behaviour, its serialized strings, arrays and lists are never null. Ours often are, so game code that reads them fails in ways a real player never sees. Also, the node upgrade objects have no renderer, which the game probably expects when it colours them. Everything the harness builds, scene objects and pool prefabs alike, should match what Unity would load, so that failures point at real bugs.

Right now every top-level object, whether a manager, the camera root, the UI root or a pool prefab in `FillPools` and `Asset`, comes from `Host.NewPrefab` and is filled in by hand. `Make.Add` and the component helper populate the counted child fields through `Fill`. Any serialized field nobody assigns stays at its C# default, which is null for strings, arrays and lists. Unity never leaves those null after loading, so game behaviours reasonably assume they are not null, and the harness breaks that assumption.

To fix this generally, I have to know every object that would have gone through Unity's deserialization. I could walk the scene after `Host.AddToScene`, but that misses the pool prefabs, which stay assets until instantiated. It also runs too late: adding objects to the scene probably triggers Awake, which may already read these fields. So instead I route every root through one factory that records it, and add a pass that runs over the recorded roots before they reach the scene. In this file that means swapping each `Host.NewPrefab` call for the recording factory. The other builders need the same swap. In the startup code, `Ui.Build()` has to move out of the `AddToScene` argument list and run before the pass, so the UI root is recorded in time. I am also renaming `Fill` to `FillFields` so it is not confused with the new work.

The pass should behave like Unity's deserializer and nothing more. It includes inactive children, since prefabs keep parts disabled. It walks each behaviour's type and its base types while they belong to the game assembly. It only touches fields that are public or marked `SerializeField`, and skips readonly and `NonSerialized` ones. It only fills a field that is currently null, so anything set by hand or by `FillFields` is kept. Strings become empty, arrays become zero-length arrays of their element type, and `List<>` becomes an empty list. Other reference types stay as they are. After the pass the record is cleared, so a second build starts clean.

The upgrade objects need a separate fix. Today they are moved under `AllUpgrades` with `Make.Move`. I will instead loop over the attack, production, shield and storage upgrades, give each a `MeshRenderer`, and parent it to `AllUpgrades` with local values kept. That way the game code that probably sets their upgrade materials finds a renderer. Whether the other pool prefabs need renderers as well still needs a look.

A test should build the game and then check a few things. Every serialized string, array and list on the built roots, prefabs included, is non-null. Values assigned earlier, such as `DifficultyNames` or the counted child arrays, are untouched. Each upgrade sits under `AllUpgrades` with a `MeshRenderer`. Spawning a base and colouring its upgrades should also run without a null reference.